Since the move to ZedGraph 5.2.1, the binned colour fill used for Z-coloured plots no longer builds, because its per-value colour lookup can no longer be overridden. Points coloured by Z should still show the same discrete bins: each colour covering an equal share of [min, max], with no blending between neighbouring bins.

Today the fill class's constructor stores the colours and range and works out `_binsPerValueUnit`. It then relies on overriding `GetGradientColor`, where truncation picks the bin and out-of-range values clamp to the first or last colour. ZedGraph 5.2.1 keeps its gradient-by-Z lookup internal, so that override has nothing to attach to. I keep `GetGradientColor` as a plain protected method for our own callers and stop marking it override. To get the same look out of ZedGraph, I hand it a stepped brush instead. Each colour appears twice, at the start and end of its slice. Each slice starts a tiny 0.0001 past the previous boundary, so the gradient jumps rather than blends. The first position is pinned to 0 and the last to 1. I also set `IsScaled`, `RangeMin` and `RangeMax` to our min and max.

Both constructors that compute the factor must call this new step, including the one in the other file. Equal min and max still give an infinite factor. An empty colour array probably makes the `Fill` constructor fail now, so that needs a look. A test should check that a value at each bin's midpoint renders that bin's colour. It should also check that values outside the range land on the first or last colour, the same as `GetGradientColor`.